The Data Entry wizard should produce a form that compiles. Today the layout writer names the confirm button and the message span with its own hard-coded strings, while the script side names them separately, so the two can disagree. The names should have one shared source.

The layout writer asks `_namer.GetIdentifier("var", "", ...)` for the confirm button id and the error span id. It passes the literals "bt_confirm" and "span_message", even though the class already has `BtConfirm` and `SpanMessage`. The comments say the ids come from the namer and may differ from those constants. So the script builders only get the same id if they ask the namer with the same base name, and in the same bucket. The script side's `Confirm` is its own literal, so the two can silently drift apart. I pass `BtConfirm` and `SpanMessage` to the namer here. I point the script side's `Confirm` and `ShowMessages` at the same constants, so one edit updates every caller.

I still call the namer and don't write the constants straight into the markup. The namer may change names, and every caller has to see that same changed result. I also need to check that the "var" bucket here matches the `ReservedIdentifier.Local` bucket the script builders use. A test should run the wizard through `DesignFactory` with a small table. It should fail on any `BuildError`, so it proves the generated form compiles.